The test for the 新增收款 dialog (1604) checks only that the detail grid shows the right column titles, including 业务员 and 业务部门. Nothing checks what appears under those two columns, so a receivable could show blank or wrong staff and department and the test would still pass. I want the test to create a sale that carries a salesperson and a department. It should then check that the receivable's row shows that person's name under 业务员 and the department's name under 业务部门. Cashiers rely on those columns to know whose sale they are collecting on.

Today ReceivablesPayDialogShowsItsCaptionsAndTheDetailTitles saves a customer and one sale. That sale has no StaffID and no OrganizationID. The test opens FrmReceivablesPay and presses tsbtnAdd to reach FrmAddReceivablesPay. From there it checks that btnSave and btnClose draw their captions and reads the visible header texts of dgvDetail in display order. It ticks the first row, types an amount, saves, and checks the stored ReceivablesPayDetail line. The headers 业务员 and 业务部门 are asserted, but their cell values never are. With no staff or department on the sale, those cells would be empty whatever the form does.

For the values to mean anything, the sale needs real data behind it. I'll save a Staff through SystemManageLogic.Instance.SaveStaffData with code S01, name 李业务 and OrganizationID 1, and keep the returned ID. The sale then gets StaffID set to that ID and OrganizationID set to 1. I expect department 1 to resolve to 总部. That is probably what the OrderManagerSession seeds for organization 1, but it still needs a look. If it doesn't, the department expectation is wrong, not the form.

I'll read the values inside the same Press callback, while the dialog is open and before anything is ticked or typed. I take the visible columns already collected for the titles and keep those whose header starts with 业务. That matches both 业务员 and 业务部门 and nothing else in the expected header list. Then I read row 0's cell in each of them, converted to string. Keeping the display order means the result compares directly against 李业务 followed by 总部. I prefer this to looking the cells up by column Name, because the test already works in terms of the titles the user sees. Reading row 0 assumes the only receivable is this sale, which holds because the test creates just one.

I don't plan any change to production code here. If the dialog already joins the staff and department names, the new assertion simply pins that down. If it fails, that is the gap to fix separately. The rest of the test keeps its shape: the ink checks, the title list, and the stored line with its InvoiceNo and the 100 DetailPaySum. The summary comment should also mention the sale's 业务员 and 业务部门.

The test should pin down that a receivable's 业务员 cell shows the staff name, not an ID or a blank. Likewise, its 业务部门 cell should show the department name taken from the sale's OrganizationID. All of this must be visible before the user ticks the row.